Two behaviours need fixing and pinning down in tests. First, when several local notifications are scheduled in one batch, the capacity check only counts slots already committed, so a batch can go past the limit instead of refusing the extra one. Second, dragging past the centring component's page threshold should move on by exactly one child, and recentering again under the same drag must not keep stepping.

In NotificationMng, ScheduleLocalNoti refuses a new notification only when scheduledNotificationNum equals maxNotificationNum. Notifications queued in the current batch are counted in addedNotification and only turn into scheduled slots when AfterScheduleProc runs. So within a single batch the equality check never counts the notifications just added. Because the slot index doubles as the notification id, going past the limit would reuse ids. I will compare scheduledNotificationNum plus addedNotification against the maximum using >= rather than ==, so a count already past the limit is still caught. The test should schedule the "full" notification in the same batch as the others, before AfterScheduleProc. It then checks that the scheduled count stays at 3, that the Android plugin call count stays at 2, and that the stored SCHEDULED_NOTI_NUM is 3.

For the centring component, I set nextPageThreshold to 50 and fake a touch whose totalDelta is 100 downward. One Recenter should then move the view from 200 to 300, which centres Child3. A second Recenter after a frame, with the same touch still held, must stay on Child3 rather than step again. I still need to look at how the recentering code compares the drag against the threshold to confirm it uses the current centre, not the previous target. UICamera.currentTouch has to be cleared afterwards so later steps of the test are not affected.

The callback record then grows to Child2, Child3, Child3, then null once every child is deactivated.